The MMS message box loads its saved server image from a fixed, hard-coded base address. That address needs to be resolvable through the app's shared mechanism like the other image lookups, so deployments pointing at a different file server can still show saved MMS images.

In ucMsgBox, picMmsImage gets its image from a literal URL built with String.Format. The path ends in mms/{0}/saved_{1}_{2}.jpg, where {0} is VARS_LOGIN_USER_KEY Mod 10, {1} is the user key and {2} is intMessageKey. Because the host and service prefix are baked into the format string, a relocated file server never reaches this call. The same pattern shows up in the photo, seal, notice, watermark and signature lookups, and those are being routed through fnFilesUrl. I want this one consistent with them.

I'll keep String.Format and the placeholder indices unchanged. Only the leading "…/Service/RenriLia/" part goes through fnFilesUrl, with "mms/…" concatenated after it. That way the bucketing, the file naming and blnSavedImageTF behave exactly as before. One thing to check: fnFilesUrl must return a trailing slash, and it must not contain braces that String.Format would misread. A test should confirm that user 1234 with message 7 still resolves to mms/4/saved_1234_7.jpg under whatever base fnFilesUrl returns.